The server business layer in MileLio.Server.BL pulls in many namespaces it does not use. These include the scraper, licensing, DevExpress rich-edit and filtering, commercial and insurer stock reports, import templates and others. That makes the file hard to build in a lighter setting, such as the new SQLite-backed tests that create ServerFacade the way the host does. The goal is for this file to depend only on what it really needs, so it compiles without dragging those components in. The printing path that falls back to a default branch must behave exactly as it does today.

The file opens with a long block of using directives. Many of them look unused in this class: the scraper BL, DevExpress.XtraPrinting, DevExpress.Data.Filtering, DevExpress.XtraRichEdit.API.Word, licensing, infrastructure, several report namespaces, and import or export parameter namespaces. I plan to keep only what the body actually touches. That set is the entities, common BL utilities, parameter objects, System.Windows, the legal reports, ServiceModel, the static QueryHelper, the operative-listing adapters, common BL interfaces, XtraReports.UI, concurrent collections and cryptography. The compiler will tell me if I cut one too many, so I will build after trimming rather than trust my reading.

The only real code dependency on a dropped namespace is the fallback branch lookup. When the caller passes no branch, objetoAImprimir.Sucursal is filled from the first value in sucursalesDict. That value gets its id through the IDsHelper() extension and then GetEntityID<Sucursal>(). That extension probably lives in one of the namespaces I am removing. Instead of keeping a using just for it, I will call GetEntityID() directly on the Sucursal. I need to confirm that the entity exposes that method and that it returns the same EntityID<Sucursal> that GetSucursalesByFilters expects.

The lookup itself stays the same. It still takes whichever branch the dictionary enumerates first, and the following First() still throws if no branch exists. The existing comment stays accurate. Other files that relied on this file's usings transitively are not affected, because usings are per file. A test should build ServerFacade with user, company, branch and connection string over the SQLite schema, then run a print path without a branch to pin down that the fallback still resolves to a real branch. The build should also stay clean without the removed references.